When the editor runs under Mono, resolving project DLLs for code completion goes wrong. This affects both opening a project and adding a reference. The resolver tool is started with a Windows-only path, so Mono cannot tell which folder the tool lives in, and the tool then cannot find CSharpStudio.exe. Starting the resolver should work the same on Mono as on Windows, so that code completion for referenced DLLs keeps working.

There are two places that start ResolveDll.exe: the one near the project-loading code and the one that runs when a DLL is added. Both build the file name by gluing m_InitialStartDirectory and "\\ResolveDll.exe" together with a hard-coded backslash. On Windows that is fine. Mono, however, takes the started program's folder from the path's last '/'. With only a backslash there, it gets the folder wrong, and the resolver then fails to find CSharpStudio.exe next to itself. The fix is to let Path.Combine join the directory and file name using the running system's separator. I prefer that to swapping in a forward slash, which would only work by accident on Windows, and to checking the platform by hand. I will add a short comment at the first site explaining the Mono behaviour. I also need to confirm that System.IO is imported in this file.

Both sites have to change together, or one path keeps failing. The Arguments string still appends "\\ProjectCodeCompletion" by hand, so the output folder passed to the resolver probably needs a look as well. A test should start the resolver on Mono, both on project load and on adding a reference. It should confirm that the tool runs from the install folder and resolves the '¬'-joined DLL list. A separate Windows run should confirm nothing regresses there.